The library tab in the livery editor shows each decal as a vector shape scaled inside a Viewbox. It now reads from the decal catalogue, whose items only know how to paint themselves into a bitmap and no longer carry a ready-made path. As a result, there is nothing to fill those swatches with, and no vector outline can be placed on the car. I need a way to get the vector outline of any catalogue decal by its id, matching what its bitmap draws, so swatches and placed decals stay sharp at any size.

Today `Renderizar` opens a `DrawingVisual`, runs the caller's drawing action, rasterises the result to a frozen 96 DPI Pbgra32 bitmap and discards the vector drawing. Catalogue items build their image through this path via `CrearImagen`, so the exact shapes a decal is made of exist only briefly. Writing a second, path-based description of every decal would duplicate the catalogue and drift from it. It is better to keep the drawing `Renderizar` already builds. I'll store `visual.Drawing` in a `[ThreadStatic]` field, so renders on worker threads don't overwrite each other. Then I'll add a small helper that renders an item by id and walks that drawing.

The walk goes through `DrawingGroup` children and composes each group's transform with the one inherited from its parent. A `GeometryDrawing` with a brush contributes a clone of its geometry. A stroke-only one, with a pen and no brush, contributes `GetWidenedPathGeometry(pen)` so a line has area in the outline. A `GlyphRunDrawing` contributes `BuildGeometry()` so text becomes outlines. Each piece gets its own transform multiplied by the accumulated matrix and goes into one `GeometryGroup`. Clips, opacity masks and image drawings are ignored, and a shape with both brush and pen loses its stroke width. I accept that for a silhouette. Colours don't matter here, so I pass white for both. An unknown id, or an item whose `CrearImagen` returns null, yields an empty group rather than an exception.

The read must happen on the same thread straight after `CrearImagen`. I still need to check that every catalogue item really goes through `Renderizar` and that nothing returns a cached bitmap, because either would leave a stale drawing in the field. A test should check three things: a known id gives a non-empty group whose bounds fit the item's pixel size, an unknown id gives an empty one, and a stroke-only or text item yields filled area.